Several identifiers across the project are misspelled or misleading. Examples are the field bCPVIlleMiodifie on Global, bREmplacementEnCours, a generic JSON object named j, and a flag named after carénage that tracks rectangle selection. This makes the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

The test in SolEtVuesTests sets the header postal code and city inputs. It calls Global.MajCP and Global.MajVille, then asserts that Global's bCPVIlleMiodifie flag is true, because both methods set it when the input passes their length checks. savePHP reads the same flag to decide whether to send cp and ville. The name is just a typo of "CP/Ville modifié". Elsewhere there are similar problems: bREmplacementEnCours, j in savePHP, lasaUpdateDate, posFenetre, and testCarrenage in selectionRectangle, which does not track fairings at all but whether any object lies in the selection rectangle.

I'm renaming in place, not adding aliases or wrappers, so that no old spelling survives. The public field rename touches Global, savePHP and this test together. Unity-serialized public fields such as bCPVilleModifie will probably lose any scene-stored values, so that needs a look, though the flag is probably set only at runtime. Other files also change; the accueil field renamed from resultat3 to modulesAInserer needs its declaration and any other uses updated too. The existing test keeps pinning the behaviour: the flag becomes true after a valid CP and city, and invalid input leaves the previous values in place.